Agents whose access resolves to the new view-only level, which sits below read-only, are currently rejected. Their verdict reports them as not allowed and gets a denial reason. They should be allowed, with view as the lowest level that still grants access.

The verdict's Allowed property compares AccessLevel against AgentAccessLevel.ReadOnly. In the session path, after the access level is resolved from the principal and subject, anything below ReadOnly makes the verdict take a DenialReason. That reason records the resolved level and the session user's name. With a View level placed below ReadOnly in AgentAccessLevel (that enum change is elsewhere), a View grant falls under both checks and is treated as denied. The fix is to lower the threshold in both places to AgentAccessLevel.View. I keep the two comparisons using the same bound so Allowed and the denial reason cannot disagree.

I rely on the enum ordering, where None < View < ReadOnly. That ordering needs confirming where View is defined. I also want to check that View and ReadOnly aren't given the same numeric value. The doc comment on Allowed still says denial means a level below ReadOnly, so it needs a look. Other code that compares against ReadOnly as the minimum should be reviewed too. Tests should pin down that View is allowed with no DenialReason, None is denied with one, and ReadOnly and higher stay allowed.